The farm input screen's code no longer builds. The farm service contract now hands its business result back as an out parameter. The calls that fetch the individual farm group still pass it by ref. Some short type names in the farm screen are also resolved differently now, or are ambiguous: the farm labor entity and the entity view base class. Until this is fixed, no one can build or run the farm screen. It should compile again against the current contract and namespaces, and behave exactly as it does today.

The farm group setup runs in two places: for individual customers, and for group customers whose user is a cooperative. Both call GetIndividualFarmGroup with the current farm group template and "ref result". The IInputFarmService contract declares that method's businessResult as out. C# will not pass a ref argument to an out parameter, so both calls break. The same ref-to-out switch is happening for LoadFarm, AddFarm and UpdateFarm elsewhere in the module. I am following that, not adding a ref overload to the contract, because the service is the source of the result, not a consumer of one passed in.

With out, the service must assign the result, and whatever result held before the call is discarded. I still need to check that nothing in this method puts messages into result before the call and expects them to survive. If something does, it needs a separate variable and a merge afterwards, not a silent loss. The code after the calls handles a null farm group, for other customer kinds or a service that returns nothing, by falling back. That fallback does not depend on how result is passed, so it should behave as before.

The second problem is name resolution. This code sits in Lanlavik.PV.Core.Third.Farm, and the bare name FarmLabor probably now binds to the Common.Third.FarmLabor namespace rather than the class inside it. I am qualifying it as Common.Third.FarmLabor.FarmLabor in IdProperty_Changed's signature and in both casts to InputPropertyDescriptorEventArgs. EntityViewBase in the IsSelectedProperty_Farm_Changed handler is probably ambiguous among the imported Windows namespaces, so I am writing it as Lanlavik.Windows.Data.EntityViewBase. The alias removals elsewhere in the module point to explicit qualification as the chosen style, and I will not add new using aliases here. The handler signatures must still match the event types they are subscribed to. I will confirm this by checking that the subscriptions still compile.

None of this should change behaviour. IdProperty_Changed still ignores an empty Guid. For any other id, it still cancels the edit on the current farmer row, clears replaceCurrentFarmer, and adds the picked farmer. Selection changes still raise NavigatorRightType. A test should pin down several things. The individual farm group is obtained for both the individual customer path and the cooperative group path. The service's business result reaches the caller. An empty farmer id leaves the row untouched, and a real id adds a farmer without replacing the selected row. The first check, though, is that the module builds.